The test helper that auto-closes pop-ups only closes message boxes. A new test clicks the Open PIB button, and that button opens a file-selection dialog rather than a message box. Tests should be able to dismiss any modal dialog, as Cancel would, and count how many closed.

Right now DismissMessageBoxes runs the action while a Timer walks a snapshot of Application.OpenForms. It closes only forms whose type name is "MessageBoxForm" and counts them. The Open PIB button first asks for the file to migrate, so a test driving btnOpenPIBFile would block on that dialog, because the helper never closes it. Adding a second type-name check would be fragile and would still miss other dialogs. Checking open.Modal is a better fit: every dialog shown with ShowDialog reports Modal, and closing it without a result behaves like Cancel. The main form is only shown with Show, so it should not count as modal and should not be closed, but I still need to confirm that.

Once the helper covers more than message boxes, the old name is wrong, so I'm renaming it DismissDialogs. That means the existing callers, the priority-down click and the InitialThroughput lost-focus case, have to switch to the new name. Each still expects exactly one close. The new test calls form.Show() and then clicks btnOpenPIBFile inside DismissDialogs. It should pin down two things: exactly one dialog is dismissed, and the status bar still reads "Device Configuration: 50 btnOpenPIBFile_Click" after the cancel.